When the add-in starts a second time after an earlier start left its bars in the host, it should use those bars again rather than add more. The MelbeTra menu must stay directly before Tools. There must be exactly one "MelbeTra Find Results" popup, and it must be the one the results' context menu opens. Duplicate bars or a context menu bound to a stale bar would confuse users.

The test class already drives the add-in against a fake host: myAddIn.Connect with ext_cm_Startup, a HostUser scope, and CreateActionManager. This is a new test for the case where the first start is refused and leaves the "&MelbeTra" menu and the owned "MelbeTra Find Results" popup in the host, and a second start then happens. If the second start creates fresh bars, the host ends up holding two results popups. The manager might then show whichever one it last created, not the one the host keeps under that name. The menu could also drift away from its spot before "&Tools".

I want the test to pin down three things after the second start. The MelbeTra menu's Index equals the Tools Index minus one. Counting bars named "MelbeTra Find Results" while enumerating CommandBars gives one. Calling ShowPopupMenu("FindResults", Point(7, 9)) makes that named bar record LastPopupX of 7. ShowPopupMenu is reached through reflection, probably because it is not on the IActionManager interface. How the add-in finds existing bars still needs a look, since this test only checks the result.